When a player finishes a level while its countdown is still running, the countdown can keep going and later fail the same level. The player then sees a failure after a success, and failure bookkeeping runs on a level that was already completed. A completed level should stay completed. This file also still calls the ads and logging helper by its old name, ConsoliGSSUtills, while the rest of the code uses ConsoliPELDERIXUtills.

Right now gameCompleteHandler schedules the ad through showAd(2, 2), unlocks the next level unless WatchVideoToPlayLevel is set, and adds earnedCash plus 50 to XP. It does nothing to end the level's countdown, which probably runs as a coroutine on this same MonoBehaviour. If that countdown reaches zero afterwards, the failure path runs too: it adds earnedCash, which completion has already reset to 0, to XP, logs "Level Failed Number", and shows the failure flow on top of the completion. The fix is to call StopAllCoroutines at the very start of the completion handler, before StartCoroutine(showAd(2, 2)), so the ad coroutine is created after the stop and still runs. I prefer this to a completed flag checked inside the timer, because it ends the countdown at one point instead of guarding every place that reacts to it. I still need to check that no other coroutine on this script should survive completion, since StopAllCoroutines ends all of them.

In the same file I switch the logScreen and showAd calls to ConsoliPELDERIXUtills, the name the rest of the code now uses. A test should complete a level by entering all three checkpoints, then wait past the time limit. It should check that no failure screen appears, that XP rises only by the completion amount, and that the next level is unlocked.